The comments throughout our shared enums explain which caller uses which alias, but they name those callers by bare three-digit numbers, such as "216's GP1", "272 stamps its lines ccWindow" or "140's data access pieces". Nobody reading the code can tell what 140 or 272 is, so the comments don't do their job of explaining why an alias exists. Please reword them so each caller is named in words a reader recognises. The same caller should get the same name in every file. Enum values and behaviour must not change.

The enums in this file carry many aliases, such as Sunroom and ccWindow on the product-type enum, Sash, ShippedXP, Quoting and CSharp = 82 on the larger one, VisibleDisabled, MSAccess and OLEDB, Normal and MAS, NORMAL and Medium, and MyFavorites and AddFavorite. Each alias has a comment saying which caller reads or writes that name. That part is useful. The trouble is that the callers are identified only by numbers: 216, 272, 013, 280, 032, 117, 194, 173, 140, 029 and 163. A maintainer who wants to know whether an alias can go has to find out what "173" means before they can even start, so the comment gives no real help.

I will keep this to comments only. The aliases, their values and their order stay exactly as they are. One comment says that Mono prints WindowAndDoor and ServiceOrder because of the declaration order, and that GarvaFen compares those names. Moving an alias, even while tidying up, could change the name Mono prints for a value. So I touch only the comment text and leave every declaration line alone.

Each number gets a descriptive name, and the mapping has to stay the same across files. Elsewhere 140 becomes WeltaRia.Data, 272 becomes the PK test harness, and 032 becomes the administrative UI. In this file the others become the revised shipping (013), the scheduler (280), the inventory manager (117), the remote SQL data access (173) and the user management (029). Where a project has a clear namespace I use it, as with WeltaRia.Data and WeltaRia.GrillePattern.CS for "216's GP1". Where it doesn't, I use a plain role name. In some places the number adds nothing beyond the control already named, so I just drop it: "194's contacts control" becomes "the contacts control", and "163's favorites window" becomes "the favorites window".

A few edge cases need care. Some comments read awkwardly once the number is gone, so I reword them into proper possessives, for example "WeltaRia.Data's data access names of the same providers" or "the remote SQL data access's names of the flags above". I must keep the facts in these comments intact while rewording: the note that the ConfigurationInfo flags were unnumbered 0 to 3, the note that Default is the shipment editor's starting value, and the note that NORMAL and Normal are one priority.

The same numbers turn up in other files: the measurement-type enum, the PK data-method enum, the tree-object types, and summaries on MissingPKException, the name/value item and the dealer client helpers. They all need the same treatment, and 016 becomes CallOldParadigm wherever it appears. A couple of summaries that said "in no part" should say "no project holds it", and one sentence about WindowGroup should drop its "part 112's" phrasing. Once everything is done, I'll search the tree for any leftover number-plus-possessive pattern in comments, so no numeric reference is missed.

Since nothing executable changes, there is no new behaviour for a test to check. What matters is that the build still succeeds and the enums keep their values. An existing test, or a quick check, should confirm that ProductType.CSharp is still 82. It should also confirm that ToString on the WindowAndDoor and ServiceOrder values still returns those names under Mono, because that ordering is what the GarvaFen comment depends on.